When a layer of point-line series is rendered and one of those series has a fully transparent line colour, the line is drawn as white. The rendering also writes white into the series' own line style permanently. The caller's series object is silently changed, so later reads and renders show white instead of the transparent colour the user set. The white substitution should apply only to that render, and the series should keep its configured colour afterwards.

At present the loop over seriesList does two things. It filters series by matching qqffl against m_xAxis, and it checks m_lineStyle.qqfef. When that colour's alpha is 0, it assigns ColorRD.White straight into the series' line style and never restores it. Because this writes to the live series object, the user's transparent colour is lost for good. This happens for every series in the list, including ones excluded for a mismatched X axis, since the check runs outside the axis branch. Changing the renderer call khrxj so it treats transparency as white itself would be cleaner in principle, but that code lives elsewhere and its internals still need a look. The narrower fix stays in this method. I record each series whose colour I override, together with its original colour, then swap in white as before and call khrxj.

Restoration goes in a finally block. An exception during rendering then cannot leave series stuck at white. Storing the original ColorRD rather than assuming transparent black keeps any RGB component the user set. A test should render a layer containing a series with a zero-alpha line colour and assert that the series' colour equals the original value afterwards. It should also cover a series on a different X axis, and a render that throws.